The text screen used for checking the game describes menu labels, the board, the piece and the preview colours. It cannot say which block skin is being drawn, or how loud the menu music is. A test that picks a skin in the customise panel, or changes the music setting, has nothing on the screen to check afterwards. In game, the screen should list every skin whose sprites appear on the board, the falling piece and the preview, so a mixed or stale skin is visible. In the menu, it should show the music volume.

Screen() builds its text from live objects. In game it prints the six board rows, the piece with Colour for each block, and a "next" line built from the active children of previewpanel. Colour works across all skins on purpose: it takes the largest Array.IndexOf over every row of sprites, so it reports 1 to 3 and drops which skin the sprite came from. In the menu it prints the labels and the list of shown objects, and walks the skins when custompanel is active. Nothing reads the music's AudioSource.

I will add a small Skin helper that returns the row of sprites containing the sprite, using Array.FindIndex with Contains. A sprite found in no skin gives -1, and I would rather see that on the screen than hide it. For the new skin line I gather every Image the player can see: each grid.blocks cell, its first child when the cell has one, the piece's two children or the piece itself, and the active preview slots. The preview list is already built for the "next" line, so I will keep it in a local list and reuse it for both lines. The skin numbers are passed through Distinct and sorted, so the line stays the same however the cells are ordered. One open point is the empty-cell sprite at index 0. If one shared sprite sits in every skin, FindIndex always picks the first skin and a stray 0 could appear. That still needs a look in the skin setup. The music line goes only in the menu branch and reads the volume from menu.musicloopobject's AudioSource.

A test should pick a skin, start a game, and expect the skin line to hold only that number. It should also check that a piece and the preview drawn after the change match it. In the menu, it should toggle the music and check that the volume on the screen follows.